The Grid control renders and reads a second hidden field for deleted rows next to its main row XML, and TTtext's NumericValue can be assigned as well as read. Neither path is wanted any more. The deleted-rows field puts extra markup on every grid and makes one more value to post back, and the setter writes Text through CStr, a format the getter's comma stripping never promised to round-trip. The Grid should carry only its row XML, and NumericValue should be read-only.

Today Grid's Render writes two hidden inputs: one named by UniqueID that carries GetGridXml, and one named UniqueID plus "$DelRows" that carries GetDelRows. LoadPostData reads both back, using an empty string when the second is missing, and then recounts rows with FnRows. The class comment also says GetDelRows holds deleted rows "the same way". I want the grid to move only its row XML, so I drop the second input, drop the read in LoadPostData, and cut that sentence from the comment. The first input, its BeginTag/EndTag pair and the AddAttributesToRender call that follows stay as they are. Whether GetDelRows itself can go depends on its other uses, and I still need to search the project for any page or script that reads or fills it.

TTtext.NumericValue returns 0 for blank text and otherwise CDbl of the text with commas removed. Its setter writes CStr(Value) back into Text, which is culture-dependent and not the mirror of the parse. Making the property ReadOnly keeps the getter unchanged and makes any remaining assignment a compile error, which is a better way to find callers than keeping a setter that might write a format the pages don't expect.

A test should check that a rendered Grid has exactly one hidden input, named by UniqueID, and that posting only that field still fills GetGridXml and sets GetRecCnt to the row count. For TTtext, it should check that blank text gives 0 and "1,234.5" gives 1234.5.